When sending feedback fails, for example because the username can't be used as a folder name or an I/O error occurs, the exception escapes the send handler. The wait cursor can stay stuck and the user gets no clear message. The failure should appear in the window's error text, the window should stay open, and the cursor should always go back to normal.

Right now the handler sets Mouse.OverrideCursor to Cursors.Wait, calls SendFeedbackMail synchronously on the UI thread, resets the cursor to Arrow, and calls base.Close(). Nothing catches an exception from SendFeedbackMail. If writing the report throws, perhaps because the username isn't a valid folder name or an I/O error occurs, the Arrow reset never runs and the exception goes up unhandled. I can't tell what any outer handler does with it. Either way the user isn't told why sending failed.

I'll wrap the call in try/catch/finally. The catch writes ex.Message into ErrorText, which the window already uses for messages, and returns early so base.Close() is skipped and the user can fix the input. The finally always restores the cursor, including on the early return. I'll catch Exception broadly because the failures come from several sources. A test should check that a failing send leaves the window open, shows the message, and resets the cursor, and that a successful send still closes the window.